The dialog base class exposes its visibility check under a misspelled name, `IsVisble`, and at least one UI component has misspelled methods of its own, such as `AfteHide` and `PlayerEffect`. Every caller, including the store, level, room and framework tests, has to repeat the typos. The public API should use the correct spellings (`IsVisible`, `AfterHide`, `PlayEffect`) so that callers read naturally and new code doesn't spread the mistakes.

The store tests check dialog visibility through `BuyItemCheckDialog.Instance.IsVisble` and `NotEnoughTipsDialog.Instance.IsVisble`. Gameplay code uses the same property, for example `SettleDialog.ShowSettleInfo` calls `Show()` when `!IsVisble`. The misspelling is probably declared once on `BaseDialog<T>` and then copied wherever visibility is queried. In `SettleDialog` the activeness-full tips component is also called through `AfteHide` and `PlayerEffect`, which are typos of `AfterHide` and `PlayEffect`. I'll rename the declarations themselves instead of adding correctly spelled aliases beside them. An alias would leave two names for one thing, and the old spelling would keep appearing in new code.

Renaming the declaration breaks every reference, so all of them have to move together. In the store tests that means the purchase-dialog checks and the not-enough-tips checks, both after the pay button and after the buy button. The level, room and framework tests, `SettleDialog`, and probably other dialogs and managers need the same update. I still need to search the whole project for remaining uses, including any that reach the property through `BaseDialog<X>.Instance`. Behaviour should not change at all: the assertions keep the same true and false expectations. The existing test suite compiling and passing against the new names is the check that nothing was missed.